The auto-scale code for UI resolution adaptation casts every `Screen.width` and `Screen.height` to float before dividing. Most of those divisions already have a float operand, so the extra casts are noise that makes the ratio and scale formulas harder to read. I want them tidied. The computed scales must stay exactly the same in both the equal-ratio and the stretch modes.

In the `EAutoScaleType` switch, the equal-ratio branch computes `currentRatio` by casting both `Screen.width` and `Screen.height` to float. It then picks `Screen.height / srcReso.y` or `Screen.width / srcReso.x`, depending on `mEAdaptType` and how `currentRatio` compares with `stdSrcRatio`. The stretch branch divides each axis on its own. Every screen dimension is wrapped in `(float)`. In C#, an int divided by a float is promoted to float, so only one operand per division needs to be float. For the ratio, I keep the cast on `Screen.height` and drop the one on `Screen.width`. For the scale lines, the casts can go only if `srcReso` has float components. It is probably a `Vector2`, since `stdSrcRatio = srcReso.x / srcReso.y` and the comment gives 1080/640 as 1.6875, but I need to confirm the declaration. If it turned out to be integral, removing the cast would silently switch to integer division and truncate the scale.

This is cleanup only, so the results should not change. A test should pin this down using the numbers in the comments. With 1920x1080 over a 960x640 reference, equal-ratio should give 1.6875 on both axes in short-edge mode and 2.0 in long-edge mode. Stretch should give 2.0 by 1.6875, with `scaleAbs` at 1. Similar casts elsewhere in the project probably get the same treatment.